In the generated application code that opens each screen (FormattedFields, Simple, SpecificFields), the flag checked before calling ShowScreen has a cryptic name that doesn't say what it means. Anyone reading or debugging how screens are launched has to guess its purpose. It should have a self-explanatory name, and screen-opening behaviour should stay exactly the same.

Each screen-show method in the DetailsClass invoke path declares a local bool named br, sets it to false, and calls d.ShowScreen with the screen's id, a CreateInstance factory and args only when the flag is still false. The flag is never changed, so the screen always opens. The flag probably exists as a hook where custom code could mark the request as already dealt with and skip the default ShowScreen. The name br says none of that. I'll rename it to handled in every generated method (FormattedFields, Simple, SpecificFields) so the guard reads as "if not already handled, show the screen". Other generated methods with the same pattern should probably get the same name, and that still needs checking. If the code comes from a template, the template needs the rename too, or it will come back on the next regeneration.

This is a rename only. The initial value, the condition, the ShowScreen arguments and the CreateInstance lambdas stay as they are. A test would pin down that invoking each of these screens still reaches ShowScreen with the same screen name and arguments.